When a membership can't be added, AddUserOrgan logs the error and returns 0 instead of failing. Callers can't tell a real failure from a normal result, and the test for an over-long display name can't observe the failure. This should rethrow like its sibling methods do. Also, transactions these service methods open for themselves are never disposed, and they should be released on every path.

Right now AddUserOrgan catches any exception, logs it, rolls back, and falls through to return 0. The doc comment says so, and the next method even has a comment contrasting itself with it. So a save failure, such as a display name longer than its column, looks like success with Id 0. I'll rethrow after the rollback, drop the return 0, and update the doc comment and that contrasting comment. The other file's save method that swallows its exception needs the same treatment. Probably some callers check for 0, and they still need a look.

The second problem is disposal. When a method begins its own transaction rather than joining one passed in, nothing ever disposes it. I'll add a finally that disposes trans only when useSharedTransaction is false. A shared transaction belongs to the caller, and disposing it would break the caller's unit of work. The same owned-versus-shared guard goes into the other services and the user store, each under its own flag name.

Tests should check two things: an over-long display name in AddUserOrgan surfaces as DbUpdateException, and an over-long alter key also throws while the old key stays in place.